The account edit tests check the split grid's last cell with two separate tests. One presses Enter and expects the focus to stay in the grid. The other presses Tab and expects the focus to reach the active check box's own box. Both tests set up the same data file, preferences, account and form. Only the key differs.

I want one test that covers both keys in the order a user presses them, Enter and then Tab on the same form. That checks Tab from the state Enter leaves behind, and it removes a duplicate setup.

Today the fixture has EnterInTheLastSplitCellKeepsTheFocusInTheGrid and TabInTheLastSplitCellGoesToTheScreensNextControl. Each test clones the preferences with ShowEnterprises on and builds the account with FuelSplitToGrain. It then opens a frmGXAccountEdit, selects row 1 at menmColsEnt.Percent and makes flxEnterprises the active control. Each test looks up Control.OnKeyDown by reflection on its own line and invokes it with a single key. The Enter test asserts that flxEnterprises is still the ActiveControl. The Tab test asserts that the ActiveControl's parent is chkIsActive. The two tests differ in nothing but the key and the assertion.

I'll merge them into one test, EnterInTheLastSplitCellStaysInTheGridAndTabGoesOn. It keeps the shared setup and stores the OnKeyDown MethodInfo in a local so both invocations reuse it. It sends Enter and asserts the grid is still active. Then, on the same form with no reselection, it sends Tab and asserts the active control's parent is chkIsActive. The summary comment becomes one description of both behaviours. It keeps the notes on KeyActionEnter and KeyActionTab MoveAcrossOut, and the point that Tab should not loop round the split panel to its add-enterprise button.

The one edge case is that Tab now runs after Enter instead of from a fresh selection. If Enter with MoveAcrossOut moved the cursor out of the last cell, Tab would start from somewhere else and the second assertion could mean something different. That sequence is the one a user actually follows, so testing it is more faithful to real use, not less. If the Enter assertion fails, the test stops before Tab, which is fine because the Tab result only matters from that state. A separate Tab-only test could still catch a Tab regression from a clean state, but it would repeat the whole setup for little gain.

Other tests in the suite are being tidied in the same spirit. The entry tests merge their two GST cases into one, and a shared helper in Books replaces repeated reflective posting of window messages. The helper only posts messages and does not fit this direct OnKeyDown call, so I'll keep the reflection local here. The merged test must pin down both outcomes: the grid keeps focus on Enter, and Tab lands on the active check box's box, not the add-enterprise button.